The store screen cannot work with our cosmetic assets. Costumes and accessories only carry their ID, flags, price and end-of-level reward settings. The store needs more from each item: which currency it sells for, the level it unlocks at, whether it is unlocked, buyable or currently worn, its price as display text, its title and description, and a way to write its unlock state back to the cosmetic save. Each item should answer all of this itself, so the store, the reward track and the saved unlocks stay in step.

Right now the shared cosmetic data class holds flags, a cost with a public setter, a store name, an end-game reward flag and an order. It exposes only a few of these. The reworked store UI manager works on buttons that wrap costume and accessory items, and it expects each item to describe itself: its kind, store currency, unlock level, selection state, price text and title. None of that exists on the base class, so the store cannot be wired to these assets.

I'll add two serialized fields, the scene level-number data and the store type. The rest I'll build as thin properties over fields that already exist. IsUnlocked reads and writes flags.unlocked, and CanBePurchased reads flags.allowed. CosmeticType comes from whether the instance is an AccessoryData. Both the end-reward level and the player level come from the level-number asset, because the store and the reward track must agree on one unlock level. UnlockedEndRewardLevel gives the reward order only after unlock, so the manager can get the reward step from the highest costume and accessory orders. Putting all of this on the base class means costumes and accessories behave the same way, and I don't need two copies in the subclasses. SelectDescriptionText is virtual so a subclass can supply text, probably the costume's special-power description.

There are edge cases. The CostString setter uses int.TryParse, which writes zero into cost on failure. If the store writes the "unlocked" label in, the price becomes 0, and I am documenting that on purpose. Like flags, cost lives on the shared asset, so this affects every user of it. For saving, the item hands its name and flags to both of CosmeticManager's save methods and lets the manager drop a name of the wrong kind. For that I need a static Instance on the manager, set in Awake. The level-number field can be left unassigned, and then both level properties would throw. The catalogue setup must fill it in.

A test should check several things. CosmeticType should be correct for each subclass. IsUnlocked should round-trip through the flags. UnlockedEndRewardLevel should be 0 while locked and the reward order once unlocked. A non-numeric CostString should zero the cost. After SaveUnLockDatas, the item's flags should appear under its name in the right save list only.